The Excel exchange settings form hard-codes raw numbers in several places. The curator-field fallback uses an unexplained field id, 205520904. The timescaled data-type dropdowns are filled with bare integers: 8, 26, 28, 16 and 32 for reported data, and 10, 8 and 13 for requested data. Nobody reading the code can tell which MS Project field or data type these numbers mean, and they can silently drift from the values the schema uses elsewhere. The values should be expressed by name so their meaning is obvious. The settings users see and the stored values must stay exactly as they are now.

When the curator distribution type is selected and nothing is chosen in curatorFieldCombo, the form stores a fallback CuratorField. That fallback is the integer 205520904 cast to PjField. The two fill methods, fillReportedTSDTypes and fillRequestedTSDTypes, build TSDType entries from literal ints paired with TxtExcel captions. The captions tell you the meaning, but the numbers only carry it implicitly. Elsewhere in the exchange code there are similar literal field ids, such as ResourceTypeFieldId. This is a readability cleanup across those files.

For the curator fallback, the nearby comment says only that a fixed field id is used. The PjField enum already has a named member for this id, pjResourceText1. Using that name states the intent and keeps the stored value the same. I'd rather use the enum member than add a local constant, because the interop enum is the source of truth for these ids.

For the timescaled types, the numbers offered differ between the reported and requested contexts. Work is 8 in both, but the rest differ. Schema probably defines, or needs, ReportedTimescaledDataTypes and RequestedTimescaledDataTypes enums that carry these values. Referencing them keeps the combo contents in step with whatever reads TSDType.Id later, which probably casts to PjAssignmentTimescaledData on import. I'll keep the int cast so the TSDType constructor is unchanged. I won't use PjAssignmentTimescaledData directly in the form, because the schema should own which subset of types is offered in each list.

The enum members must resolve to exactly the old numbers. Reported needs Work 8, Cost 26, ActualCost 28, BaselineWork 16 and BaselineCost 32. Requested needs ActualWork 10, Work 8 and ActualOvertimeWork 13. Otherwise saved schemas and existing workbooks would map to different data. I'll need to confirm that those Schema enums exist with these values, or add them. The order of items and SelectedIndex = 0 stay as they are, so the default selection is still Work for reported data and ActualWork for requested data. It is also worth checking that pjResourceText1 really equals 205520904 in the referenced interop assembly.

A test should pin down the integer values of each enum member, and that (int)PjField.pjResourceText1 equals 205520904. A form-level check should confirm that the combos hold the same ids in the same order as before, and that an unselected curator field still yields the same CuratorField.